When a user's last fingerprint is deleted, the user is removed even if they still have a card enrolled. The card-holder then loses access. A user should be deleted with their last finger only when no card remains. If the user still holds a card, they should stay on the device.

In both delete paths, the code calls SSR_Z_QueryUserInfo and then checks lCard[0] == 0 to decide whether the user has anything left. That check always sees the wrong data, because lCard and lTimeZones are passed in each other's positions. The card bytes probably land in the lTimeZones buffer, and lCard gets whatever the time-zone slot holds. So whenever the first byte lCard receives is zero, the "no card left" branch runs even though a card is enrolled. The fix is to pass lTimeZones before lCard at both call sites, matching the order the function expects. The two call sites are copies of each other, so I fix them together. I keep the existing behaviour when the query fails, which leaves the user in place.

The test should give each user their own card. It should set card 888 on the second user before adding them, then delete that user's fingers in stages and assert the outcome of the last step. Separately, it should check that the other user is deleted after their templates and remaining enroll data are removed.